The code brought over from the design program does not build here. It reads several kinds that this project does not define: the controller material kind, indoor types, unit system, option category, indoor status, display items, the common error value and the UART Only_One mark. They need to exist with the same values that program uses, so the copied logic, including the UART connection check for indoor units, compiles and compares against the right numbers.

Today enm_Material has only Outdoor, Indoor and BranchBox, so the copied code that asks for the controller kind has nothing to compare against. The other names it uses, such as enm_indrType, enm_CrntInfo, enm_UnitSystem, enm_OptionCategory, enm_IndrStatus, DispItemList, enm_ErrDefine and the Only_One mark, have no definition in this namespace. One call site reads enm_ErrDefine without the STC_GLB qualifier, and the new UART check needs a named value for the Only_One column. I could swap each use for a bare integer, but then every comparison becomes a magic number. I prefer small namespace-level enums that hold only the members the copied code reads, each set to the value its callers pass: Controller = 6 as in Utils.enumMaterial_Kind_CC, and UART = 2 for M_OptionKind.Only_One.

The main risk is a wrong number. A mismatch still compiles but quietly picks the wrong rows, so I need to check each value against what the data stores. I also need to confirm that no enum of the same name already exists and makes references ambiguous, for example a nested enm_ErrDefine in STC_GLB. A test should check that Can_Connect_UART returns true for an indoor model that has a UART option row and false for one without. It should also check that Common_Error still makes the model-name digit scan skip non-numeric characters.